When a Dante device on the project sheet is renamed and the rename is then undone, the node's Dante label may revert while the host's stored Dante external-device record keeps the new name. The two then disagree, so anything reading the stored record shows a stale label. Undo should restore the old label in the host's record too.

A rename sent as "designer_dante_device_label" with an "object_label" value updates the DanteDeviceNode's DanteLabel, and the host's "dante_external_device" record carries an "extdev_label" for the row whose "extdev_uniq_id" matches the node's DeviceUID. I suspect undo only reverts the node's own state and does not push the restored label back to the store. The rename path probably writes to the store directly, while the undo path probably restores node state without calling that same write. Both paths need a look. The clean fix is for the undo to reapply the old label through the same route the forward rename uses, not for the undo stack to patch the store as a special case. Pushing the label whenever it changes is the other option, but it may write during load.

The test should drop a DanteDevice onto the ProjectDrawView, settle, and capture the original label. It then renames to "Stage", confirms the node shows it, and sends "designer_sheet_undo". Waiting with Until matters, because the undo may apply asynchronously. The test must pin down both the node's label and the single store record matched by DeviceUID returning to the original value, since the record is where the two drift apart.